The Outlook add-in's idle check never fires. The threshold picked in settings (5 to 120 minutes) is compared against the system idle time in the wrong unit, so any user idle for 15 minutes is still treated as active. The add-in also needs to wire itself up when Outlook loads: hook new mail, reminders, calendar add/change/remove, new inspectors and selection changes, and put an alerts menu in the explorer with Setup, Sync, Alert Monitor, Alert History, Check Alerts Prerequisite, FAQ, How Do I, Contact Us and About. New items should also carry the same create flag value the rest of the code expects.

IsIdleLongEnough uses Properties.Settings.Default.IdleTimeThreshHold as an index into IdelTimeOption, which holds 5, 10, 15, 30, 45, 60 and 120 minutes. It then multiplies the minutes by 60 and by 10,000,000, which gives 100-nanosecond ticks. It compares that with Win32.GetIdleTime. The comment claims GetIdleTime returns ticks too, but it returns milliseconds. So the threshold is ten thousand times too large, and 15 minutes becomes 9,000,000,000 against a value that only counts milliseconds. In practice the method always returns false. The fix is to scale by 60 * 1000L so index 2 gives 900,000, and to correct the comment so nobody "fixes" it back. I could convert the idle time to ticks instead, but it is simpler to keep the threshold in the unit the Win32 helper reports. The index range of 0 to 6 still applies, and an out-of-range setting still throws. The comparison stays strict, so idle time exactly equal to the threshold does not count.

The add-in needs a startup routine in this class. It should log, run DefaultSetting.RunFirstTime when the RunFirstTime setting is on, then call CheckVersion, PublishCustomForm and CreateDummyAppointment before hooking events. I attach NewMailEx and Reminder on Application. For calendar tracking, I store the default calendar folder and its Items collection in the calendarFolder and items fields, then attach ItemAdd, ItemChange and ItemRemove. Keeping them as fields matters. If the Items object were a local, the COM wrapper could be collected and the event sinks would silently stop firing. The same applies to openInspectors for NewInspector and to explorer for SelectionChange. I still need to confirm that InternalStartup subscribes this method to Startup.

For the menu, I call RemoveMenubar first so that a leftover popup from an earlier session does not appear twice. Then I add a temporary msoControlPopup to the active menu bar, tagged with menuTag. Nine buttons share the same pattern: add a control, set the caption, tag and BeginGroup, and attach a click handler. A small AddMenuButton helper avoids repeating that nine times. Each tag is menuTag plus the caption, so every button has a distinct tag. Separators go before Alert Monitor, Check Alerts Prerequisite, FAQ and About. ShowAlertsMenuBarCaption sets the popup's caption afterwards. One risk still needs a look: ActiveExplorer can return null when Outlook starts without a window, and then the explorer hooks would fail.

In the new-inspector path, the item gets its member and contact devices, and then SetFlag is called with the literal "norvelix". Whatever later reads that flag should compare against one shared constant on CustomFormField rather than a repeated string, so I replace the literal with CustomFormField.FLAG_CREATE. That constant needs to hold the value other code checks for.

Alongside this, the helper that turns the assembly CodeBase into a folder path always cut eight characters. That is right for file:///C:/..., but it drops the leading slash of a rooted path like file:///home/.... It should start at 8 when character 9 is a colon and at 7 otherwise.

Tests should pin down the following. With index 2, the idle threshold is 900,000 ms: 900,001 passes, 900,000 and below fail. Index 0 gives 300,000 ms and index 6 gives 7,200,000 ms. The path helper should return C:/dir for a Windows CodeBase and /home/dir for a rooted one. Startup should leave exactly one menu popup, with nine buttons in order and the four group breaks, even when it runs twice.